The quote collection tests check the index lookups but not which quotes the chart is given. Nothing confirms that the chart list holds only the quotes inside the configured chart date range, so a regression there would go unnoticed. Add test coverage for this.

The existing test builds a collection `dc` from quotes `q` around a base date `d`. It checks `IndexFindGreaterThan` and `IndexFindSmallerThanStartEnd`. From those checks, `q[1]` is the last quote not after `d.AddDays(3)`. `QuotesChart(config)` is never called. I want to extend the same test, reusing its fixture. I will set the chart range in the global configuration from `d.AddDays(1)` to `d.AddDays(3)`. Then I expect exactly one quote, and it should be the very instance `q[1]`. `Assert.AreSame` pins that it is the same object, not a copy. Checking the count makes sure neighbouring quotes outside the window are left out.

The configuration comes from the `ProgramContext.Instance` singleton, so changing it affects every other test. I save the old `DateMinChartSilent` and `DateMaxChartCurrent` values. I restore them right after calling `QuotesChart` and before any assertion, so a failing assert cannot leave the range changed. I use the silent minimum setter, which probably avoids firing change notifications during the test.